The sync service's push-file path builds the file mode from a permissions name that doesn't match the rest of the file-system code, and it pulls in extension and compiler-services namespaces it doesn't need. Pushing a file should give it full read/write/execute permissions for user, group and other, expressed the same way everywhere the library builds a push mode, so the library compiles and stays consistent.

Right now the SendFile path in SyncService computes fileMode as FileTypeModeHelper.GetMode(FileType.File) ORed with a FilePermissions built from FilePermissionsMode.AllPermissionsForAll. The folder-creation code in the file-system service builds its mode from the same helper but spells the permissions another way. I want both to use one form, ReadWriteExecuteUser | ReadWriteExecuteGroup | ReadWriteExecuteOther, so a pushed file ends up with the same rwxrwxrwx bits no matter which path sends it. The resulting number should stay the same. The usings also need tidying: the bare FileSystem import becomes AdbByClr.FileSystem, since FileTypeModeHelper and FilePermissions live there, and the AdbByClr.Extensions and Microsoft.Runtime.CompilerServices imports go.

I still need to check that nothing else in this file relies on the dropped namespaces. It is also worth searching for other uses of AllPermissionsForAll. A test should pin down that the type bits of GetMode(FileType.File) stay 0x8000. It should also check that the three combined flags give permission bits that print as "rwxrwxrwx" through FilePermissions.ToString.